Several locals in the game code have names that mislead or say nothing. The deceleration step stores the ship's decayed velocity in a variable named as if it held thrust, and other spots use single letters, shadowing names or constant-style casing. Rename them so readers can follow the code without changing behaviour.

In the method that clears thrust, the code zeroes thrustCumulativeScalar and thrustVector. It then scales playerGameObject.Velocity by one minus PLAYER_VELOCITY_DECAY times timeDelta through MathUtilities.RescaleVector, writing the result into a local called culmThrust, and assigns that back to the velocity. The name suggests accumulated thrust, but the value is the ship's velocity after decay, so anyone reading the method next to the real thrust fields is misled. I am renaming it deceleratedVelocity, which says what it holds, and leaving the decay arithmetic alone.

I am cleaning up the same kind of thing elsewhere. A local named player shadows the player field in the fire handler and needs a comment to explain it. A serializer is called x. A loading string uses constant-style casing, and the separator viewport list is named viewportstoDivide. These are pure renames, so behaviour must not change, and I will check that each rename catches every use. Existing tests of the velocity decay and firing should pass unchanged. I see no new test worth adding.